Access-token allowlist queries can only return one mixed list of allowed SEIDs. Callers need the allowed users and the allowed groups as separate lists. They also need a clear way to tell when no allowlist restricts anyone, so that users and groups can be checked or shown separately.

In this data-layer class, IAccessTokenAllowListQuery.GetAllowedSeids returns a single list that mixes users and groups. When the allowlist was never set up, that list holds only SEIDConsts.EVERYBODY_SEID. The interface is gaining GetAllowedUsers and GetAllowedGroups, both documented to return null when everybody is allowed, so every implementation has to provide them. The server-config implementation already delegates to ServerConf. Here I don't want a second storage read path, so I build both methods on GetAllowedSeids through one private helper, GetAllowed, which takes a flag for groups or users.

The edge case is the lone everybody entry. If I filtered it by IsGroup, it would land in one list and leave the other empty, which would wrongly mean "nobody." So when the list has exactly one element and it equals EVERYBODY_SEID, both methods return null. Otherwise the helper filters on IsGroup. A test should pin down three cases: an unset allowlist returns null for both, a mixed list splits correctly, and an empty list gives empty lists rather than null.